The monitor tests reach the Monitor menu by running the main window's full bus search before each test. That search is meant to poll every address, which makes these tests slow, and the search itself is already covered by the discovery tests. The monitor tests should start from a main window that already lists exactly the instruments they check, one per spunta, just as the search would leave it.

Right now `Impostazioni` calls `RicercaToolStripMenuItem_Click` on the main window and then `MonitorToolStripMenuItem_Click`. So every monitor test first runs the real search over all the addresses. The monitor tests don't care how instruments are found, only that the list holds the ones they tick. DispositiviTests already avoids the search: its private `Elenca` marks `InfoInstrument[i].InstrPresent`, sets `fg_seriale`, and calls `LeggiDispositivi` and `AggiornaElenco`. ImpostaStrumentiTests does something similar by hand through `TableCh` and made-up model strings. I'll move the shared part into one helper on `Ui` that takes the addresses to list. DispositiviTests keeps only `tipoDiAccesso` and the optional selection. Impostazioni will list addresses 1 up to `spunte.Length`, so the number of instruments matches the checkboxes. With no spunte, it lists none.

Going through `LeggiDispositivi` instead of poking `TableCh` means ImpostaStrumentiTests now also sees the listing's own reads. Its expected command sequence therefore probably gains a GX and a GB before the screen's opening read, and I'll note that in a comment. The monitor tests should still assert `MonitorDaMdiParent1` and find a single settings screen. The helper's comment should say that the search itself is tested in DispositiviTests.